Several model types in the post models are referenced through container names that are unreadable. These include the post owner, the place, the document provider info, the resource base and the post response. Anyone reading or maintaining the models cannot tell what type a property refers to. The references should go through meaningful, descriptive container names, so the models read clearly. Serialization behaviour must stay exactly as it is.

Today the Post model's Owner, Place and Documents properties are typed through containers with opaque names such as YUDolPikrdHnJfmrdks, wyu7KADqru4eNBe0rpm and qGPBSAxU3nY1L2Jv7Zg. PostList derives from a ResourceBase and takes a PostResponse, and both are also reached through opaque names. The type names themselves are already readable: PostOwner, AccountInfo, ProviderInfo, ResourceBase and PostResponse. Only the enclosing names obscure them. I'll point each reference at a descriptively named container: PostOwners, AccountInfos, ProviderInfos, ResourceModels and PostResponses. The JsonProperty attributes and property names stay untouched, so the JSON shape stays the same.

I'm using qualified container names, as neighbouring models already do with NotificationPlaces.NotificationPlace, rather than adding using directives. Pulling several namespaces in with using directives could cause ambiguous simple names. The containers themselves have to be renamed consistently wherever they are declared. Every other user has to follow. The document loader's LoadDocumentAsync signature, for example, takes a ProviderInfo and needs the same qualifier, or the build breaks. The conversation, question and notification models are getting the same treatment. A build that compiles cleanly is the main check. A round-trip deserialization test of a post should also confirm that owner, place and documents still populate.